When a user looks at one of their damage upgrades, the "next" upgrade shown is sometimes the wrong one. It should always be the rank directly above the rank of that specific upgrade entity. Right now it can be based on a different rank, so players may see the wrong cost or stats for the upgrade they are about to buy.

In both places where the damage-upgrade view model is built, NextItem is looked up as game.Get<DamageUpgradeType> for the user item's EntityId, at the rank given by game.MaxRank<DamageUpgradeType>(user, id) + 1. The first place passes con.Id and the second passes damageUpgradeId. MaxRank takes the user and a game item id, and its exact meaning still needs a look. Either way, that rank does not come from userNcon.EntityId or userdau.EntityId. That is probably where the wrong next item comes from: the rank being bumped is not the rank of the entity being looked up. FirstRankItem and MaxRankItem are already tied to the EntityId, so NextItem should follow the same rule.

My fix is to take the current rank straight from game.Get<DamageUpgradeType>(entityId).Rank and add one. That keeps the lookup tied to a single entity. One edge case: at the top rank, rank + 1 should not exist, so NextItem should come back null and not throw. That depends on how Get behaves and still needs checking. A test should pin down that NextItem.Rank equals the current rank plus one for a given EntityId, and that NextItem is empty at the maximum rank.